The card list filter can only narrow cards by owned, craftable, a search word and favourites. Players also need to filter by class, by cost (the top cost taking everything at or above it) and by skill keywords. This should work in the card list, the deck editor and the destruction screen.

FilterParameter currently holds Craftable, Own, Word and Favorite, and its Equals compares only those. I need three more criteria on it: the classes a card may belong to, the costs it may have, and keywords its skill text must all contain. An empty list means "any", so the default filter still lets every card through. The highest cost is an open-ended bucket, and I'll keep that bound as a constant on FilterParameter. That way the filter menu can size its toggle array from it, and the card selection can clamp a card's cost with Math.Min before checking it.

Equals has to include the new lists, probably through SequenceEqual. Otherwise two filters that differ only in class, cost or keywords would count as equal, and any caller that compares filters to decide whether to refresh would skip a needed update. SequenceEqual depends on order, so the controller should build the lists in a stable order. GetHashCode probably needs a look. Code that copies a FilterParameter field by field, like the deck card edit code, has to copy the new lists too. A test should cover equality when the lists differ, and the cost clamp for cards above the top cost.